The NanoTrak simulator throws a NullReferenceException when it is disposed before InitializeSimulation has run, for example if device setup fails or the simulator is discarded early. Disposal should always succeed, whether or not the simulation was started. Separately, a newly created simulator should start in the TIA range mode "auto-range at selected" rather than "auto-range at parameter".

Dispose(bool) calls Dispose on _outputSimulatorX, _outputSimulatorY and _outputSimulatorSum unconditionally. The doc comment admits these fields stay null until InitializeSimulation runs. So any Dispose before that throws, and base.Dispose never runs, which leaves the base class's cleanup undone. I could make Dispose refuse early, or set up the output simulators in the constructor. But the lazy setup is deliberate, so the smaller fix is to null-check each field before disposing it. I'll also reword the comment so it no longer claims Dispose relies on initialization having happened. The Disposed guard stays, and base.Dispose(disposing) still runs inside it.

The other change is the default of _tiaRangeMode, which becomes NT_AutoRangeAtSelected. It is a plain field initializer, so only the starting state changes. Any code that reads or sets the mode later is probably unaffected, though tests that assert the old default need a look. Tests should construct the simulator and dispose it without initializing, with no exception. They should dispose it after initializing and check the output simulators are disposed. They should also assert the new default TIA range mode.